The three settings dialogs each have their own "close writes nothing" test, and the three have drifted apart. One edits only a single text box and one grid cell. The frmSettings3 version never checks the dialog result, and each test only compares the tables that one dialog is assumed to touch. A dialog could write to a table its test ignores, or save from a field the test never edits, and nothing would catch it. I want one uniform check that closing any of the three dialogs without saving leaves every relevant table untouched, even after editing all of its text fields.

Right now there are three separate facts: SettingsCloseWritesNothing, Settings2CloseWritesNothing and Settings3CloseWritesNothing. Each builds a db with TestDb.WithUserAndShips, snapshots some rows, and opens its dialog through TestDb.Show. Inside, it edits one or two named controls such as txtMBoxName, txtMsvrAddr or txtMsvrAddrS, sometimes sets a grid cell through sprData_Sheet1, and then clicks btnClose. The first two assert DialogResult.OK and compare only the tables their dialog is believed to use. The third compares EMAIL_INF1, the ship rows and EMAIL_INF3, but it drops the result check entirely.

The weakness is coverage that is narrow and inconsistent. If frmSettings2 wrote to EMAIL_INF1 on close, its test would not notice. If any dialog saved a text box other than the one the test edits, no test would notice either. The same property is really being tested three ways with three different levels of care, so the natural form is a single theory parameterised over the dialog number.

There is already a ternary in EachDialogAbortsWithNoDbPath that builds frmSettings, frmSettings2 or frmSettings3 from 1, 2 or 3. I'll lift it into a shared NewDialog helper and use it from both tests rather than copy it. Once the form is typed only as Form, I lose the named fields, so I need a generic way to reach its controls. For the text boxes, I'll write a recursive Descendants iterator over Controls, because fields sit inside group boxes or panels and a flat Controls loop would miss them. Setting every TextBox to "changed" is stronger than the old single-field edits. For the close button, Controls.Find("btnClose", True).Single() finds it by name in any nesting and fails loudly if a dialog ever lacks one or has two.

The snapshot becomes a lambda over all three sources, EMAIL_INF1, ShipRows and EMAIL_INF3. It is called once before and once after, so every dialog is checked against the full set, not just the tables it is expected to use. I'll assert DialogResult.OK for all three, which adds the check the frmSettings3 test lacked. I'm assuming frmSettings3's close also returns OK like the other two. If it doesn't, the test will show it, and that would be worth knowing.

Some edge cases. I'm dropping the grid-cell edits through sprData_Sheet1, since the grid type isn't reachable generically. The old tests for dialogs 1 and 3 did exercise that, so there's a small loss there. Earlier tests in this file still drive the grid directly, and the uniform text-box sweep is the broader gain. Setting text on read-only or disabled boxes is harmless. If a text box has a TextChanged handler that writes to the db, the test would catch that too, which is desirable. Descendants recurses into every child, including grids that host editing controls, which is fine because only TextBox instances are changed.

No production code needs to change. EachDialogAbortsWithNoDbPath switches to NewDialog, and the three old facts are deleted. The new theory has three InlineData rows, 1, 2 and 3. For each dialog it should establish two things: closing yields OK, and the combined contents of all three tables are identical before and after.